Three parts of the layout config loading and text templating misbehave. The image slider and progress grid take their font colour, background and opacity from the PathSelectorInfo element instead of their own. That element must exist, or loading fails. The image slider's width and height fallbacks are swapped compared with the defaults used when the element is absent. Custom value substitution replaces at most one {custom:key} token and can stop early on a bare key in plain text. Each control should honour its own attributes with consistent defaults, and every custom token should be substituted.

When an ImageSlider element is present, the loader builds StateService.ImageSliderInfo from it, but only for margin, width and height. Font colour, background and opacity come from pathSelectorInfo. ProgressGridInfo has the same copy-paste pattern. So an author who sets fontcolor, background or opacity on either element has those values ignored, and the PathSelectorInfo values leak in. The existing comment already admits the dependency: PathSelectorInfo must be present. If it is absent, dereferencing pathSelectorInfo.Attributes would probably throw and abort loading.

The size defaults also disagree. With attributes missing, the slider falls back to width "213" and height "381". The else branch, used when the element is absent entirely, passes 381 and 213. The comment there notes the reversal. I'm treating 381 by 213 as correct because the no-element branch constructs the slider that way. I'll align the attribute fallbacks to it and drop both explanatory comments, since they only describe the inconsistency.

For the colours, the fix is to read fontcolor, background and opacity from imageSlider and progressGridInfo themselves. I could instead guard the pathSelectorInfo access with a null check. That would stop the crash but keep the wrong source, so it isn't enough. For the progress grid fallbacks, I'll switch from the literals "White", "Transparent" and "0" to the same defaultBackground, defaultFontColor and defaultOpacity that the image slider already uses, so the two controls default consistently. Opacity still goes through float.Parse on either the attribute or defaultOpacity.ToString(), as before. The else branches for missing elements keep their current constructor arguments.

ReplaceCustomValues is the other problem. It loops over StateService.TrackingCustomValues and checks whether SrcText contains the bare key anywhere. On the first hit, it replaces "{custom:key}" in SrcText and breaks. A second custom token is never processed. Worse, if a key appears as ordinary text with no token, the loop breaks without replacing anything, and later keys whose tokens are present are skipped. Because it always replaces from SrcText, any earlier work would be thrown away anyway. The fix is to drop the Contains test and the break, and call Replace on the running Result for every pair. Replace on an absent token is a cheap no-op, so nothing is gained by pre-checking. The doc comment needs rewriting to say every token is replaced. SrcText must still be non-null.

A few edge cases follow. A value that itself contains "{custom:otherKey}" could now be expanded by a later iteration, depending on dictionary order. That is a behaviour shift, though probably harmless for tracking values. Replace is ordinal and case-sensitive, so tokens must match key case exactly, same as before. Also, configs that relied on PathSelectorInfo colours flowing into the slider or progress grid will now get defaults instead. That is the intended correction.

Tests should cover several cases. An ImageSlider element with no width and height yields 381 by 213. Its own fontcolor, background and opacity are used. A config without PathSelectorInfo but with ImageSlider and ProgressGridInfo loads without error. ProgressGridInfo without colour attributes gets the shared defaults. For ReplaceCustomValues, text with two different custom tokens gets both replaced. Text containing a bare key before a token still gets the token replaced. Text with no tokens comes back unchanged apart from the hardware and id placeholders handled later in the method.